In the action management code that places menu items into toolbars and popup menus, a couple of local variables have meaningless numbered names. `link2` holds the link returned when an item is inserted by merge order. `dip2` holds the invocation point that the merge target provides for an extra menu location. These names make the merge logic harder to follow and review. I want them renamed so each name says what the value is. Behaviour must not change at all.

In the merge-order insertion loop, when an item's order is greater than the current link's merge order `mo`, the code inserts the item before that link through `holder.InsertItem`. It clears `MostRecentlyUsed` on the result, passes the result to `CheckGroup` along with `before` and `link`, and returns it. That result is called `link2`, which reads like a second copy of `link` and hides that it is the newly inserted link. Further down, when extra menu locations are placed, `dip2` is the invocation point from `target.GetUIInvocationPoint(eml.Menu.InvocationPointName)`. It is used to transform `eml.Extra.PopupMenuLocation` and, when no rendered menu is found for `loc.Parent`, to get the popup menu holder. The "2" suffix suggests a first one exists nearby, and I don't see one in this part of the code.

I'll rename them to `insertedLink` and `targetInvocationPoint`. Each name says what the value is and, for the invocation point, where it comes from. I'm renaming only, not restructuring. For example, I won't pull the null-conditional transform into a helper, because the goal is readability with zero behaviour risk. Every use must be updated consistently: the null check, the `TransformLocation` call, the `else if` branch and its `GetPopupMenu` call, and the three uses of the inserted link after it is assigned.

Before settling on the names I should check that neither clashes with an existing local or field in those methods. Both are plain locals, so nothing outside their methods should be affected, though that still needs a quick look. No new tests are needed beyond confirming the existing merge and insertion tests still build and pass unchanged.